Every monster loaded from the monster data tables ends up with the same name: the column header text instead of its own. Anything that shows or looks up monsters by name gets the wrong value. Each monster should carry the name from its own row, in both tables that are read.

In read_monsterinfo, each loop builds a _Mob from row i of the parsed CSV grid. It reads idx, movespeed, range, delaytime and the other fields from row i, but name from res[1,0], which is the header cell. So every entry gets the header's name. An existing comment even says so, as though this were intended. The same res[1,0] appears in a second loading loop further down. I'll change both to res[1,i] so the name follows the row like every other field. I'll also drop the comment that describes the old behaviour. Fixing only one loop would leave the other table still broken.

The comment at the top of the method says the static world table keeps whichever difficulty is read first. That reads as if stale data were acceptable. It should instead say that GameEnding and reset_gameinfo clear the table when the difficulty changes, so the early return on mobs.Count > 0 lets it be read again. I still need to confirm those two actually clear it. A test should load the tables and check that entries from different rows have distinct names taken from their own rows, with none equal to the header text.